When one NoiseTexGenRepeating sets an override shader, every instance that starts after it also ends up with that shader, even if it sets none of its own. The override should apply only to the instance that sets it. The material each instance creates is also never destroyed when the component goes away, so it leaks.

In Start, the static noiseShader cache is filled by Shader.Find("Custom/NoiseTexGenRepeating") when it is empty. If OverrideShader is set, the override is then written into that same static field, and the material is built from it. Because the field is static, the override stays behind for every later instance, and the cache no longer holds the shader that was found. I could reset the field afterwards, but that is fragile. It is simpler to pick a local shader that is OverrideShader when set and the cached shader otherwise, build the material from that, and leave the cache alone. The "couldn't find" log stays on the null branch.

OnDestroy releases and destroys noiseTexture but never touches mat, which Start creates with new Material. I'll destroy it when it isn't null, and do the same in NoiseTexGen, updating its doc comment. The test should add a second instance without an override after the override case and check that its material's shader is named "Custom/NoiseTexGenRepeating".